The repertorium printout shows wrong payment totals for a deed's fee family. The fee sum and grand total land in the wrong columns of the family's first row, under unrelated headings, so the remuneration and total columns come out empty or mislabelled. Payments made earlier in the month than the report's start date are also left out of the sums. The totals should appear in the correct columns and count every payment from the start of the starting month.

The report loads payments with ListaPlatnosci.ReadFromDB(DataOd, DataDo), and the comment above that call says GetSum only sees payments loaded for this range. When a report starts mid-month, payments dated between the first of that month and DataOd are never loaded. That makes SumaWynagrodzenie and SumaLacznie too low for deeds whose family accumulates across the month. I will widen only the lower bound to new DateTime(DataOd.Year, DataOd.Month, 1) and keep DataDo. I leave DataOd itself alone because other code probably uses it to pick the deeds listed. It is only the payment lookup that needs the earlier start. A start date that already falls on the 1st behaves exactly as before.

The second problem is where the sums are written. In both the single-deed path through RzadSuma and the family path through LinieRzadSuma, the totals go into Childrens[7] and Childrens[8]. Those are not the remuneration and total columns. They need to go into Childrens[12] and Childrens[13], next to the invoice data written at index 14 on bufor right after them. The two places have to stay in step. The != 0 guards stay as they are, so a zero sum still leaves the cell untouched. A test should cover a report starting mid-month that has an earlier payment in the same month. It should check that the sum includes that payment and appears in cells 12 and 13 of the family's first row, while cells 7 and 8 keep their normal content.